Luminance-based kernels currently assume fixed Rec. 709 weights. A linear colour space with other primaries or another white point gets the wrong luminance. The weights should be derived from the colour space's primaries and white point. A test should confirm that Rec. 709 with D65 gives the known weights.

The new colorimetry class derives each channel's luminance weight for a simple profile from its red, green and blue chromaticities and its white point. Each primary becomes an XYZ column (x/y, 1, (1-x-y)/y). Those columns are scaled by S, which solves M*S = white, so the Y row is S itself. For a 3x3 system I use Cramer's rule rather than a general solver. The white is passed as X and Z for Y = 1, matching how the simple profile stores WhitePointXZ. ICC profiles read their colorant tags instead, and other context types fall back to Rec. 709.

FromPrimaries is internal, so the test calls it directly with Point2Float primaries and a Vector3Double white. That requires the PaintDotNet.Imaging and PaintDotNet.Rendering usings. The test should pin down that the Rec. 709 primaries with D65 (0.95047, 1.0, 1.08883) give 0.2126, 0.7152 and 0.0722 to three decimals. The float primaries and rounded white keep an exact match out of reach.